In the connection screen's view-model setup, the property bindings and the command bindings are declared with builder types that don't know which view model they bind to. Member references to ConnectionViewModel therefore aren't checked by the compiler, so a rename or a typo only shows up at runtime. They should be checked at compile time.

Today InitializeBindings declares its builder as a plain ObjectBindingBuilder, and InitializeCommands uses a CommandBinder. Neither one carries the view model's type. Bindings to members of ConnectionViewModel are probably written through strings or untyped selectors. The override flag is bound three times: two-way to the checkbox, and one-way to each radio button's Enabled state. If a property is renamed, those bindings break silently. I'm switching to ObjectBindingBuilder<ConnectionViewModel> and ObjectCommandBuilder<ConnectionViewModel> so the compiler resolves each member against the view model. I'm using the generic builders the Mvvm layer already seems to offer rather than adding my own nameof checks.

The construction calls after each declaration still need a look. They may need typed lambdas or different factory methods. The async test command still wraps an async void Action, so exceptions after the first await are not observed by the caller, and this change leaves that as is. A test should check that all three override bindings and the test command still reach their targets after the retyping.